When a new blank project is opened, the summary line under the contact list keeps showing the previous project's figures. This happens after "new project" and also after archiving the last remaining project, which makes the app open a fresh one automatically. The user sees a count of numbers and processed items that doesn't belong to the empty campaign on screen. The summary should reset to all zeros whenever a blank project becomes active, so it always matches the project being shown.

In both places where a blank project gets set up, the code does the same steps. It clears filas, sets cargando back to false, and then calls GuardarAutomatico, RefrescarProyectos and GuardarPreferencias. The first place is the new-project path. The second is the branch that creates a "Nueva campaña" once archiving leaves nothing open. Neither step recomputes the resumen label. That label is probably refreshed by Actualizar, which the normal change handler likely drives. Clearing the rows while cargando is true most likely suppresses that refresh, so the old text stays on screen.

The fix is to call Actualizar explicitly once the blank project is fully assembled and cargando is false. That applies in both places. I'd rather not hook the label to the list's events, because the loading guard exists precisely to avoid churn during bulk changes. One explicit refresh at the end matches how loading already works. In the archive branch, GuardarAutomatico already comes after cargando is reset, so placing Actualizar near it keeps things consistent.

The test should make the stale state visible before checking the reset. I'll put one number into the open project, call Cambio, and confirm the summary begins with "1 números". Then the summary must read exactly "0 números · 0 procesados · 0 pendientes · 0 con error". I'll check that after NuevoProyecto. I'll also check it after archiving "Mi primera campaña" and then the renamed project, which is the last one left. Before that final archive I'll give that project a number again, so the zero text can't pass just because nothing changed.